The asset quality and asset location enum members use cryptic, inconsistently cased names. "No location" really means the asset still has to come from the server. "Persist" means a downloaded file cached on disk. The default quality is spelled as if it were a separate level. Callers and the new tests over the native asset index should be able to use plain names for server, cached file, streaming assets and normal quality. Behaviour must not change.

In AssetCache, both _LastSelectedQuality and GetCurrentSetQuality fall back to AssetQuality.AQ_DEFAULT_NORMAL when the "AssetQuality_LastSelected" or "AssetQuality_Current" pref is missing. The index bundle's own entry gets its loc set to AssetLocation.AL_NONE with a fixed 20*1024*1024 length. The load path checks for AL_STREAM_ASSETS before reading "unity/{name}.unity3d" through NativeUtils.ReadStreamAssetFile. Both download tasks mark finished assets with AL_Persist. The names hide what each state means: AL_NONE is not "nothing", it is "fetch from the server". The quality default is simply the normal level. I am renaming them to AQ_Normal, Server, StreamingAssets and FileCached and updating every use, including the two download tasks. I am not keeping the old spellings as aliases, because two names for one state is the confusion I want gone.

The real risk is persisted integers. loc is stored as a number in the asset info table, and quality is stored as an int in PlayerPrefs. The renamed members must keep their existing numeric values, or saved prefs and cached index entries from a previous launch would be read as a different state. I still need to check the enum definitions for that, and look for any other users of the old names. A test should pin down a few things. Freshly loaded index entries report Server. An entry set to FileCached keeps that location when a new index repeats its version and drops back to Server when the version changes. A missing quality pref reads as AQ_Normal.